When writing a nested document section, the serializer reads the parent object's value through reflection over and over: once for the null check and again for every nested property. The parent value should be read once and reused, avoiding redundant reflection calls. Output should stay the same.

In this method the code first calls parentProperty.GetValue(data) to check for null. When it is null it writes an empty element and returns. Otherwise it loops over the nested properties. Each branch calls parentProperty.GetValue(data) again: the list branch passes it to nestedProperty.GetValue before enumerating, and the scalar branch passes it to elsGenerateDocumentSectionProperty. A comment there even admits the parent's value is reread for each nested property. That is wasted reflection work. If the getter ever returned a fresh instance, the null check and the later reads could also disagree.

I'll store the result once in a local, parentValue, right after reading it. The null check and both branches will use that local, and the stale comment goes away. For a plain auto-property this changes nothing: the same element structure is written, and the null case still produces an empty element. A test should serialize an object with a populated nested section containing both a list and scalar properties, plus one with the nested object unset, and check the XML matches the current output.